The page code that loads consumer details and the power outage lists is hard to read. Its local names describe nothing or look copied from other screens. The parsed consumer is called objClasshttpGet, the raw outage response is resultFeatures, and the two outage lists are InModelsFT and InEmergencyFT. Anyone maintaining it has to trace each variable to learn what it holds. Please give these locals names that say what they contain, and name the REST client the same way across the views. The screen must behave exactly as it does now.

This file has two async handlers that follow the same pattern. Each creates a ClassRestHTTP, builds a parameter dictionary with a "tag", awaits GetConnect, and deserializes the string it gets back. getdetails(cons_no) reads the result into an anonymous type with JsonConvert.DeserializeAnonymousType and fills txtconsumername, txtAddress1 and txtAddress2. The outage handler sends "getPowerOutage". If the reply is "Details Not Found", it sets collectionPSD.ItemsSource to null. Otherwise it deserializes a List<Class_PowerOutage> and sorts each entry into one of two lists: fault_reason_code "110" goes to the first and everything else to the second. Start and end dates are reformatted as "MMM dd", and the lists are bound to collectionPSD and collectionESD.

The problem is naming only. The client is crh. The raw string in getdetails is resultOTPPage, although this handler has nothing to do with OTP. The parsed object is objClasshttpGet, and the outage lists are InModelsFT and InEmergencyFT. None of these names says what the variable holds, so a reader has to check the call site or the binding to understand them. The other views I am touching have the same habit, with names like muc, s, stringtt, ll, testItemCollections and HTTPOBJ. Bringing them into line together makes the views read alike.

I am choosing plain names that describe the data. The client becomes restHTTPClass. The raw JSON string in getdetails becomes json, and the deserialized anonymous object becomes consumer. In the outage handler the reply is also compared against a sentinel message before it is parsed, so response fits better than json. The lists become planned and emergency. Code "110" feeds collectionPSD, which is probably the planned shutdown view, and the rest feeds collectionESD, probably emergency shutdown. The catch variable goes from exx to ex. I considered more structural clean-ups, such as pulling the duplicated Class_PowerOutage construction into a helper or replacing the index loop. I am leaving those out so this stays a rename that is easy to review and cannot change behaviour. The "110" literal stays as it is, and so do the "Details Not Found" check and the "MMM dd" formatting.

The risk in a rename is a name collision or a missed reference. Before committing to the new names I need to check each method's scope for any existing local called response, planned, emergency, consumer, json or ex. In particular, a field named response elsewhere in the class would be shadowed without any warning. Every use of the old names has to move as well: the ItemsSource assignments, the DeserializeObject argument, the equality check, and the Console.WriteLine in the catch block. A stale reference will fail to compile, which is the safety net here.

The related views need the same treatment. In the billing and payment history view, stringtt becomes json and ll becomes bills or history. In the banner and consumer group view, muc becomes restHTTPClass and s becomes json. In the complaint view, HTTPOBJ becomes response. In a couple of places a small simplification comes along naturally: a typed generic deserialize instead of a cast, and binding data directly instead of copying it into p2. I will keep those equivalent in behaviour. Further views probably need a look for the same leftover names.

A test should pin down that behaviour is unchanged. Given a list of outages, the entries with fault_reason_code "110" should land in collectionPSD and the others in collectionESD, with dates formatted as "MMM dd". A "Details Not Found" reply should leave collectionPSD.ItemsSource null. Consumer details should fill the three labels and make them visible. These are code-behind handlers, so checking both screens by hand against a known consumer number is probably the practical way to confirm it.